The city scene code has dead locals: in the item-grid loop over hashItems, the key and value from each DictionaryEntry are copied into locals that are never read. The hero-select popup also keeps a title string in a local used only once. These add compiler warnings and clutter. Clean them up without changing behaviour.

In the loop over hashItems, each DictionaryEntry's Key and Value go into locals named key and value, and nothing later in that body reads them. Everything after uses index to work out row and col, and img starts as null. Deleting the two assignments changes nothing and clears the unused-variable warnings. The mixed tab and space indentation on the key line goes away along with it. I still need to check the rest of the loop body to confirm neither name is used further down.

In the hero-select popup, title_hero_select only holds "player" and is passed once to XGUI.PopupWindow. I'll pass the literal directly. I'm not adding a class-level constant, since nothing else uses the string. The popup still gets the same rect, title, and flag, so its behaviour stays the same. The fingerCode reset and the Cancel handling stay as they are. A build with no new warnings, and the popup still showing "player" as its title, is enough to check this.